The product tile control is hard to read and maintain. Many local names mislead: in the selector command the value passed as the reason is called ButtonList and the button list is called Subject, and there are names like checker, superBuffer and welcome. There are misspellings (CancleDownload, clearLocaleFiles…), unused locals, and a doubled assignment. Please clean this up so names match what values hold and spellings are correct. Behaviour must stay exactly the same: same dialogs, same upload and download paths, same Root.cs contents. The tests that invoke the clear-local-files handler by name must keep passing.

This is a readability pass over the product tile control, and the rule I am holding to is that nothing observable changes. Every rename has to be local or followed through to every place that uses the name. Every dropped line has to be one whose value nobody reads.

The most misleading spot is the OpenSelector case. It pops a string into ButtonList and passes it to SetReason, then pops another into Subject and passes that to SetButtons. The calls are correct and the names are swapped. I will rename them to reason and buttonList and keep the order of the two Stack_PeekString calls as it is, because that order is the stack contract with CoreExecuter. Changing the order would break the selector, so only the names change.

The other renames are mechanical. In Sync, asyncFunction becomes function, since the call runs synchronously through Invoke. The value of storageFile.GetPath() that goes into the download, upload and delete paths becomes localPath instead of checker. In the two UpdateContentOrder methods, welcome becomes checksums and superBuffer becomes rootText. Root.cs is built from the same pieces in the same order, so its contents do not change.

Some dead code goes. The path local in GetProjectsList duplicates the expression passed to DirectoryInfo and is never read. The var user = Program.Account.User line after contextAdmin.Show is never read either, but I want to confirm the User getter has no side effects before I remove it. The upload handler's date temporary folds into DateTime.Now.ToString("g"). In the installer writer, the separate length read of UnionOfflineInstaller is replaced by buffer.Length. That is probably better as well as shorter, because a generated resource property may hand back a new array each time it is read. In the update-state reset, hasUpdate = hasNew = hasUpdate = false becomes hasUpdate = hasNew = false. Both forms leave both flags false.

Two renames reach outside this file. CancleDownload becomes CancelDownload at both call sites, which means the method on the net stream class has to be renamed in the same change or the build breaks. I also need to look for any other callers of that method. The handler clearLocaleFilesToolStripMenuItem_Click becomes clearLocalFilesToolStripMenuItem_Click. It is wired up in the designer section for three menu items, clearLocalFiles, clearLocalFiles3 and clearLocalFilesToolStripMenuItem, and all three need the new name. The test that invokes it by string through Private.Click has to change too. A reflection lookup like that does not fail at compile time, so a missed update would only show up when the test runs. The same tidy-up also applies to sibling classes: leftover (object) casts on ParentStream and ParentForm, misnamed notice and content locals, a created flag that actually means deleted, an OnLoad handler renamed to viewContent_Load, and a duplicate hasUpdate reset.

For tests, the clear-local-files test should keep asserting that the product file is deleted and that Storage becomes StorageType.NF, now using the new handler name. That pins down the reflection lookup. Beyond that, a successful build covers the CancelDownload rename and the designer wiring. If there is coverage for the selector command, it should check that the first popped string still reaches SetReason and the second still reaches SetButtons. That is the one place where a careless rename could quietly swap behaviour.